The adept count per conclave is wrong: Archon encounters get no Adept, while Mothership gets one. Archon should field one Adept and Mothership none, so each encounter spawns the escort it is meant to have. Colossus and Carrier counts stay as they are.

Right now AuricEncounterRules.Adepts returns 1 for Mothership or Carrier, 2 for Colossus and 0 for everything else. That leaves Archon with no Adept. The neighbouring rules give zealots only to Immortal, Archon, Colossus and Carrier, and phoenixes only to Colossus and Carrier. Mothership appears in none of those escort tables. So listing Mothership in Adepts looks like a slip for Archon. The fix is to swap Mothership for Archon in that pattern. Carrier keeps 1 and Colossus keeps 2. I'm keeping the existing ternary shape rather than rewriting it as a switch like Zealots and Phoenixes, so the change stays small.

After the fix, Mothership returns 0 adepts and Immortal still returns 0. Anything that relied on a Mothership adept still needs a look, such as expected population totals or existing tests. A test should pin Adepts for every ConclaveKind: Archon 1, Carrier 1, Colossus 2, Mothership 0, Immortal 0.